The graph test looks up the mode buttons (the Frames whose Label starts with "M") and the envelope canvas by walking the whole logical tree of the current page. That walk also returns elements that are hidden, so the test can match something the user never sees. It should look only at elements actually visible on the top page, in order, as the app itself does.

Right now the test helper Sessione.Albero takes the current page of the NavigationPage and recursively concatenates LogicalChildren. It ignores IsVisible, so both queries in the graph test can pick up hidden elements. One is the Frame list checked against colore_principale. The other is First SKCanvasView that is not App.grafico_punto. The four-element boolean assertion and the choice of the envelope canvas then depend on whatever invisible views happen to sit in the tree. The app already has Telefono.Visibili, which starts from the same top page and descends only into visible VisualElements. Two walkers that nearly duplicate each other is the real smell.

So I'll make Visibili public and call it from the test, rather than adding a visibility filter to Albero. Albero then has no callers, so I delete it, along with the System.Collections.Generic using it needed. Other tests may still call Sessione.Albero, and that needs a check. Visibili yields VisualElement rather than Element, which is fine for the OfType filters. The test should still assert exactly four M frames with only M3 highlighted, and that the envelope is a visible canvas distinct from the point canvas.